In the date-range dialog, confirming with an empty or invalid start or end date throws an exception instead of giving the user feedback. It should show a clear message asking for a correct date and leave the dialog open, so the user can fix the entry.

Right now doConfirm calls DateUtils.StrToDate on each field and immediately takes .Value, so a null result (empty or unparseable text) throws. There is also a second trap: calling ToString() on dc["startdate"] fails outright if the stored value is null. I'll switch to Convert.ToString, which returns an empty string for null, and keep the results as nullable dates. Then I'll check for null and show UIUtils.CheckAlert with "请输入正确的日期！" before returning. The check goes after dc.CopyTo(this.PageParams), so the entered values still persist, just as they do for a refused range.

The existing startdate > enddate comparison still works on nullable dates once both are known to be non-null. Tests should cover three things: an empty start, an empty end, and garbage text in either field each produce the alert with no exception. A valid range should still go through, and equal dates should still be accepted.